The in-product survey logic, which decides when to prompt a technician and builds the survey link, refers to the configuration manager by a bare name. Other configuration managers now exist, such as the localization one for language settings, so that name is ambiguous or binds wrongly. The survey must keep reading the administration settings.

The method bumps the login count through `_technicianPreferencesConfiguration.IncrementLoginsCount()` and compares it for equality with `NumberOfLoginsForSurvey`, so the prompt fires once, on the exact login. The URL method appends `SerialNumber={0}&language={1}` to `SurveyURL`, which must already end with the query separator. Both read `InProductSurveyConfiguration` through an unqualified `ConfigurationManager`. Localization now exposes its own `ConfigurationManager` for technicians' language settings, and `System.Configuration` probably contributes one as well. That bare name inside `BrariVan.Business.Administration` is fragile: it can fail to compile, or it can pick up a manager with no survey settings.

I'm writing it as `Administration.ConfigurationManager`, which matches the `Localization.ConfigurationManager` pattern. A using alias would hide which owner is meant. The fix leaves the survey logic unchanged: the equality check, the one-time prompt and the plain concatenation all stay as they are. Other files in this namespace that use the bare name still need checking. A test should pin that the prompt fires on exactly the configured login. It should also check that the URL is the configured base followed by the serial number and language.